The telemetry session CSV export is broken. The file probably starts with two byte order marks, so spreadsheets show a stray character before the first header. The response can also fail at the end, because the server forbids synchronous writes. The export should finish cleanly and start with exactly one byte order mark.

TelemetrySessionCsvResult creates a StreamWriter over the response body with Encoding.UTF8 and then writes '\uFEFF' by hand. Encoding.UTF8 carries a preamble, and StreamWriter emits it before the first output, so the explicit character adds a second mark. I want to confirm the response stream behaves this way, but it probably does, since it can't seek. The writer is also declared with a plain using, so Dispose runs at the end of the method. Dispose flushes synchronously, and that throws when AllowSynchronousIO is off, as it is by default in ASP.NET Core.

I'll drop the manual mark and rely on the encoding's preamble. Passing a UTF8Encoding without a preamble and keeping the manual write would also work, but it leaves two places deciding the same thing. I'll switch to await using so disposal flushes asynchronously, and update the comment to say why. A test should read the raw response bytes and assert they begin with EF BB BF exactly once, followed directly by the quoted header row. It should also show the request completes without an exception when synchronous IO is disallowed.